Folder-name templates in pattern rules currently escape only brackets and braces. Other regex characters such as +, ., ?, * or | keep their regex meaning, and text inside square brackets is inserted raw. A template like "[C++]101" then fails or matches the wrong folders. Users expect a rule's name parts to match exactly as typed, so every metacharacter should be taken literally.

GenerateRegexForSubfolders builds a regex from a template. Two places let regex syntax through. The character-escaping loop checks only the six characters ( ) [ ] { }, so a dot, a plus, a caret, a backslash and similar characters pass through unescaped. In the bracket branch, when IsBalanced(input) holds and the current character is '[', the inner text of bracketsMatch is appended verbatim and the two bracket characters are skipped. "C++" from "[C++]101" therefore becomes a quantifier error or an unintended pattern. The doc comment even says this is deliberate, and that no longer matches what users want.

I could swap the hand-written check for a plain Regex.Escape of the whole string. But the loop probably has branches that only escape when a character appears, so I keep its structure and widen the set to ()[]{}\^$.|?*+. In the bracket branch I escape bracketsMatch.Value before appending it. The skip arithmetic still uses the unescaped match length, so the index stays correct. The doc comment needs updating too. The mail-jobs test gains a "[C++]101" template rule, and it should pin that the bracketed part with pluses is taken literally.